The NumericEntry control gives pages no way to tell when the user finishes typing and presses the keyboard's done key. The inner entry knows this, but the control keeps it to itself. Pages that host a NumericEntry need to react to that moment, for example to move on or submit. They should be able to subscribe to it on the control directly.

Today NumericEntry wraps an inner Entry, uxEntry, and only hooks its TextChanged event to keep the value in line with the typed text. The Entry's Completed event fires when the user presses the done key, but nothing passes it outward. A consumer has no clean way to learn that typing has finished short of reaching into the control's internals. I'll add a public Completed event of type EventHandler on NumericEntry. In the constructor, right after InitializeComponent, I'll forward uxEntry.Completed to it.

I forward with this as the sender rather than the inner entry. That way, handlers see the NumericEntry they attached to, which matches how a normal Entry reports it. The event args pass through unchanged. The null-conditional invoke covers the case where nobody has subscribed. A test should check that completing the inner entry raises Completed once, with the NumericEntry as the sender.